The test for the second visit to scene 0 presses Escape on the start-up ad but never checks what happens. We want it to confirm that Escape closes that ad the same way its close button does, leading on to scene one. Otherwise a broken Escape path goes unnoticed.

TheSecondVisitShowsTheExitAdAndClosingItQuits starts scene 0, runs "wait 3" and "key Escape", and throws the output away. It then starts scene 0 again to reach the exit ad. The first step is only setup, so if Escape stopped dismissing the start-up ad, or dismissed it without moving on, the test would still go ahead. The later checks might then fail in a confusing place, or might not fail at all. Elsewhere in this file, AsksForSceneOne probably reads the run output for the request to load scene one, which is what the close button leads to. Wrapping the existing Run call in an assertion on AsksForSceneOne pins Escape to that behaviour without adding another test or another player start.

The comment above the test needs to say that Escape behaves like the close button on the start-up ad. The rest of the test, the exit ad and the postad request, stays as it is. In another test file, some random-board tests are being given retry bounds in the same pass.